The player cannot start the three Mouth Cancer gameplay screens. Until they have a starting-state entry in the player's table of scene setups, those screens can't be played or tested on their own. Each screen should open as it does in the game: locked trays, hidden ticks, hints and tools, and inactive colliders.

The player keeps a dictionary keyed by scene name. Each value is a short spec string, built from prefixes like "locked:", "hidden:", "NotMove:", "under X:" and "off:", plus the shared Eyes fragment. It describes how the scene's objects should look before play begins. SelectionScene, LastGamePlay and FinalScreen have entries. MouthCancerGP1 to GP3 probably have none, so Known can only succeed for them through GamePlayNo, and the objects start in the wrong state.

I'll add one entry per screen in the same spec language rather than special-casing them in code. GP1 gets Eyes, pinned trays, movingInjection2 parented under movingInjectionGp1, and hidden ticks and hints. GP2 pins SprayTray, DropperTray and CameraTray and hides its tools and ticks. GP3 pins its later trays, turns off stichCollider2 to stichCollider4, and hides its ticks, tools and hints. The new tests should drive each screen's tools in order. They should check ticks, tray tags, the coin count, and the load of the next scene.